The ASN.1 element classes no longer sit in a nested Asn1 namespace. They now live directly under VALMEBEX.IceLink with an ASN1 prefix, for example ASN1Any and ASN1Utf8String. The X.501 DirectoryString code still uses the old qualified names, so it no longer builds against the renamed types. It should be brought in line so the project compiles again. Its public conversion methods should accept and return the renamed types. Encoding and decoding must behave exactly as before, because certificate parsing and re-encoding depend on it.

DirectoryString converts its Value into one of four ASN.1 string forms: UTF-8, Printable, BMP or Universal. Each form has its own To method, and every one of them returns the general Asn1.Any type. FromAsn1 goes the other way. It tries an `as` cast to Utf8String, then PrintableString, then BmpString, then UniversalString, and the first match wins. Any other element gives null. Every one of these references is written as Asn1.Something. Since the element types are now flat, ASN1-prefixed classes in VALMEBEX.IceLink, those qualified names no longer resolve. The other X509 files (Time, RsaPublicKey, TbsCertificate, Extension) are being moved the same way.

One option the project already offers is aliasing, which the Extension file does with `using Any = VALMEBEX.IceLink.ASN1Any` and similar lines. That keeps short names where the code was written unqualified. Here every use is already qualified, so a direct swap from Asn1.X to ASN1X is a one-to-one, readable change. It also avoids a local alias named Any that could be confused with other identifiers. The public signatures of ToAsn1Utf8, ToAsn1Printable, ToAsn1Bmp, ToAsn1Universal and FromAsn1 change type as a result. Any callers elsewhere probably need the same update. I still need to check the rest of the X501 code, and whether this file has a leftover using directive for the old namespace.

Behaviour must not change. The cast order stays Utf8, Printable, Bmp, Universal. Unmatched input still returns null. The comment about PrintableString's restricted character set still applies, because the constructor is the same class under a new name. Tests should round-trip a value through each of the four forms and get the same string back. They should also check that FromAsn1 returns null for a non-string element, for instance an integer. The build itself is the main check that no Asn1. reference remains.